The card link model is moving to a group-oriented vocabulary: the node states now describe a card as the top, middle or end of a group, folded or isolated, and links are read through the connector, socket and destination. The top-card check still uses the old state names, so it no longer lines up with the rest of the code. It needs to speak the new vocabulary while deciding top versus non-top exactly as it does now.

IsTopCard calls GetNodeState and switches over every state. Seven of the eleven current cases return true: Single, OutletToDifferentGroup, Bend, Relay, BendInDifferentGroup, Block and BlockInDifferentGroup. Four return false: Outlet, Inlet, InletToDifferentGroup and ClosedLoop. Anything else hits the default and throws ArgumentOutOfRangeException. The enum is being recast in group terms, and the serializer's IsTopOfGroup, the clip copy and clone loops and the card view model are all moving to the new names (TopOfGroup, Connector/Socket, Destination) together. Once the old members are gone, this switch stops compiling. I considered collapsing it into a short membership test. I prefer to keep one explicit case per state with the throwing default, because then a member I forget shows up loudly instead of silently becoming non-top.

The new set also has eleven members, and I split them seven to four again. Unconnected, ConnectingToGroup, TopOfGroup, TopOfFoldedGroup, TopOfFoldedGroupAndConnectingToGroup, Isolated and IsolatedAndConnectingToGroup count as tops. InGroup, EndOfGroup, EndOfGroupAndConnectingToGroup and Folded do not. The new enum probably has no closed-loop state, so I drop that phrase from the summary. A test should go through every NodeState value, assert the expected result and assert that none of them throws, so a missed member is caught.